The guild-state code in the packet serializer uses member names such as Normal, Block01 and NoPowerMind that do not match the names of the shared GuildState enum. Other serializers handling the same enum use yet other names, so the project's references to one wire enum disagree with each other. I want every GuildState reference here to use the enum's actual GUILD_* member names. Each wire number must stay exactly as it is, because those numbers are the contract with the other side, and existing messages have to read and write the same way as before.

In this serializer, GuildState shows up in two messages. One is SetGuildBattleFieldResponse, where state is field 3. The other writes state as field 4 after an isDuplicated boolean. Each message has a writer and a reader. The writer skips the field when the state is the zero member. Otherwise it writes a field header and switches on the enum to choose an explicit Int32: 0 to 13, then 100 to 105. Any other value throws. The reader switches on the number it reads and turns it back into an enum member. An unknown number goes to ThrowEnumException and is not kept as extension data.

The problem is only the names. This file calls the members Normal, Block01, Block02, NoPowerMind and so on up to BadShiptype. Other serializers for the same global packet.GuildState use PreparationDefense, UNKNOWN or disable for the same wire value 0. One enum cannot carry all of these names, so the enum has probably settled on the GUILD_* set: GUILD_UNKNOWN, GUILD_OK, GUILD_DENIED, and so on up to GULID_BATTLE_BANNED_HERO_EXIST. Every reference to the old names has to move to the new ones, or the file will not build against it. The other serializers move to the same names in the same step. I will use the member spellings exactly as the enum and those serializers have them, including GULID_BATTLE_BANNED_HERO_EXIST.

I will rename by wire number, not by what a name seems to mean. Normal becomes GUILD_UNKNOWN at 0, Block01 becomes GUILD_OK at 1, NoDistruction becomes GUILD_BATTLE_DISABLED at 100, and so on. The new meanings often do not match the old names; NoDefenseForce sits at 103 but maps to GUILD_RECENT_BANNED_HERO. It might look tidier to map by meaning, for example putting the "no defense force" state on GUILD_NO_DEFENSE_FORCE at 12. That would change what goes on the wire and break the other side. I could also drop the explicit switches and cast the enum to int, but the comments say the wire numbers are explicit and not the enum's underlying values. A cast would quietly depend on the enum's ordinals, so I keep the switches and touch only the identifiers.

The default case needs care. The guard that skips writing now compares against GUILD_UNKNOWN. The comments that call Normal the default must name GUILD_UNKNOWN too, or they will describe a member that no longer exists. The GUILD_UNKNOWN case inside the writer switch still cannot run, because the guard excludes it. On read, a missing field leaves the state unchanged, and that is how GUILD_UNKNOWN comes back. The reader arms must use the same names as the writer arms. If they differ, a round trip would return a different member than the one written. The gap from 13 to 100 stays as it is, with nothing in between.

I still need to search the rest of the project for any remaining uses of the old member names. UI text, localisation keys and game logic that switch on guild results would probably break the same way. Code that assumed Normal meant success deserves a second look, because value 0 is now GUILD_UNKNOWN and success is GUILD_OK at 1.

A test should round-trip every member through both messages. It should check that each member writes its fixed number, from GUILD_OK as 1 through GULID_BATTLE_BANNED_HERO_EXIST as 105, and reads back as the same member. It should check that GUILD_UNKNOWN writes nothing and that a message without the field reads as GUILD_UNKNOWN. Finally, it should check that a number outside the defined set, such as 14, still throws on read.